The serial communication service cannot reach devices on pseudo-terminals, such as emulated devices used for testing on Linux. A port named in the settings is skipped unless the operating system lists it among the serial ports, and pseudo-terminals are not listed. Pseudo-terminal ports named in the settings should be searched like any real port. The min/max event also reports its temperature and inlet values in the wrong slots, so minimum and maximum appear swapped. Both problems need fixing as the service is brought in line with the shared communication service contract.

When the port list is built, the service takes each entry of `_settings.PortList` and keeps it only if `availablePorts`, the names reported by the system, contains it. Every kept `SerialPort` gets `RtsEnable = true`. A pseudo-terminal exists as a device path but is never reported as a serial port name, so it is dropped before any search. I'll also accept a planned port when `System.IO.File.Exists` finds its path. I won't drop the name check, because on Windows the COM names are not file paths. Setting RTS on a pseudo-terminal probably fails, since such a device has no modem control lines. So `RtsEnable` becomes true only for names the system listed. Real ports behave exactly as before.

In the min/max handling, the values are passed to `MinMaxEventArgs` as max, min, max, min. The `MinMaxEventArgs` constructor probably expects the minimum before the maximum for both temperature and inlet, which explains the swapped readings. I'll reorder the call to `valuTempMin`, `valueTempMax`, `valueInletMin`, `valueInletMax`. The odd name `valuTempMin` stays as it is. Separately, `DataLoadingCompleteEventArgs` probably gains a second boolean argument. Both places here that raise `DataLoadingCompleted` need to pass it, and this serial path passes false.

A test should cover three things. A pseudo-terminal path in `PortList` that does not appear in `availablePorts` must yield a `SerialPort` with `RtsEnable` false. A listed name must still get RTS. A planned name that is neither listed nor an existing path must stay excluded. For min/max, fixed responses should produce an event whose minimum and maximum properties hold the expected values. Other raisers of these event args still need a check.